Scenes throughout the game are picked by bare positions in `MainControl.SCENE_NAMES`: 0 for the start scene, 1 for the loading scene, 2 to 4 for the three worlds. Readers must remember what each number means. Comments elsewhere explain the numbers ("loads the scene at index 1"). A reordered list would quietly send players to the wrong scene.

Every place that picks a scene from that list should name the scene it means. This covers the main controller, the HUD, the logo intro, saved-game buttons and airplane world transitions. Which scene each place chooses must not change.

Today `MainControl` reads `SCENE_NAMES` with literal indices everywhere. The static `currentWorld` starts as `SCENE_NAMES[2]`. The start-scene check in setup compares `Application.loadedLevelName` with `SCENE_NAMES[0]`. `SetCurrentGameState` maps indices 0 to 4 onto Start, Loading and three Gameplay branches. The world-transition logic compares `currentWorld` and `previousWorld` against indices 2, 3 and 4. `GetCurrentWorld` turns groups of islands into indices 2, 3 or 4, with 2 as the default. Apart from the world-settings comments, nothing in those lines says that 3 is the second world or that 1 is the loading screen.

Other files have the same problem, and their comments make up for it. The HUD's new-game path sets `LoadingManager.nextLevel` to index 2 and loads index 1. `LogosInitializer.GoToStartScene` queues index 0 and loads index 1. `SavedGameButtons` loads index 1. `AirplaneControl` loads `SCENE_NAMES[1]` at each of its four exits. Oddly, those exits already pick the destination by casting `worldTraveller.nextWorldRight` and its siblings to `int`. So the project probably already has a scene-name enum whose order matches the array. Only the hard-coded numbers lag behind.

I will index with that enum everywhere: `SCENE_NAMES[(int)MainControl.SceneNamesList.X]`, using StartScene, LoadScene, WorldScene01, WorldScene02 and WorldScene03. One option is to add separate named string constants. Another is to replace the array with a dictionary. I am rejecting both. The airplane code already depends on enum-cast indexing, and a second naming scheme could drift from the first. Keeping the array and the enum as the single pairing leaves only one thing to keep aligned.

The key constraint is that each enum member's integer value must equal the position of its scene in `SCENE_NAMES`. I need to check the enum declaration before relying on this. Every replacement I make assumes StartScene is 0, LoadScene is 1 and the worlds are 2, 3 and 4, so behaviour stays identical. If the values differ, I would be changing behaviour, not just naming. The static initializer for `currentWorld` now reads an enum inside another static field's initializer. An enum value is a compile-time constant, but `SCENE_NAMES` must still be declared before `currentWorld` in the class. That ordering was already required, and I should keep it. `GetCurrentWorld` keeps WorldScene01 as the fallback for islands outside the listed groups.

Beyond `MainControl`, I need to update all four other call sites. I also need to rewrite their comments so they name the loading scene, the start scene and the first world rather than index numbers. Otherwise the comments would describe a scheme the code no longer uses. After that I should search the project for any remaining `SCENE_NAMES[` followed by a digit, since a missed one would still work but keep the old fragility.

A test should fix the mapping from each enum member to the expected scene name string. If someone reorders one side without the other, it should fail. I also want checks on the observable behaviour that must not move. `SetCurrentGameState` should give Start, Loading and Gameplay for the same loaded levels as before. `GetCurrentWorld` should return the same world for each island group. The transition lookup should pair the same current and previous worlds. The load calls in the HUD, logo intro, saved games and airplane exits should still target the loading scene, with the right `nextLevel`.